The print test drives Mono's Print dialog by hand. It starts the command on a background task, polls the open forms for a visible window titled "Print", clicks OK, and then waits on the task. It should go through the same shared dialog-driving path the other dialog tests use. That keeps it consistent and removes its own threading and timeout handling.

Right now the test wraps session.Execute(typeof(CmdPrint)) in Task.Run. It uses ProgramDialogs.WaitFor to spin until Application.OpenForms holds a visible form whose Text is "Print". It clicks the OK button via session.Ui, then asserts print.Wait(30000). That duplicates plumbing that session.ExecuteWithDialog<T> probably already provides. That helper looks like it runs a command, finds the dialog of type T and hands it to a callback. Its exact threading should be checked.

I'll replace the block with a single ExecuteWithDialog<Form> call. Because T is just Form, the helper can't pick out the print dialog by type. So the callback asserts that dialog.Text equals "Print" before clicking OK. That keeps the original identity check as an assertion instead of a filter. Edge case: if another Form is visible first, the assertion should fail loudly rather than hang. Task.Run is no longer used, so the System.Threading.Tasks import goes. The rest stays: the test still pins that Jobs() gains a new entry compared with before.